When a page carrying a process map is copied, the copy's map is re-pointed to its own duplicated file, but that fix-up should land on the copy's current version rather than leaving extra versions around. Deleting the copy should then remove only the copy's map file and leave the source page's file untouched.

In this EPiServer 4 extension, after a copied page's map values are updated, the page is saved either with SaveAction.Publish when it is published or with SaveAction.Save otherwise. Neither call says which version to write to. The sibling CMS and EPiServer 6 extensions currently force a new version here. A new version can leave an older version still referencing the source page's file, so deleting the copy could act on the wrong file. I want the fix-up written onto the copy's current version. I will combine ForceCurrentVersion with both the Publish and the Save actions and keep the existing published/unpublished split. The other two extensions get the same switch from ForceNewVersion, and the EPiServer 6 comment is reworded to match.

The test should copy page 3 and check that the copy's stored file is not "order.xml" and that its content equals the original. It should then press Delete on the copy. After that, the copy's file should no longer exist and "order.xml" should still be there. I should also check that EPiServer 4's SaveAction accepts ForceCurrentVersion combined with Publish.